When a role's privileges load into the privilege checklist, an entry can end up checked just because its name begins with the text of a different, shorter privilege name. The checklist should check only the items whose full name matches a privilege the role actually holds, so the displayed permissions are accurate.

The loop walks m_listPreviliges.Items. For each position below iTotalCount, it looks up objRInfo.arrPrivileges[iCount].bstrEntityName with FindString and checks the item at the index it returns. FindString does a prefix match and returns the first item that starts with the given text. So when one privilege name is a prefix of another item's name, the lookup can land on the wrong item. That item gets checked, and the intended one may stay unchecked. This is the cause of the spurious checks.

The fix is to switch to FindStringExact, which returns an item only when its whole text equals the name. I'll also update the comment above the loop so it no longer describes prefix matching. The bounds check against iTotalCount and the >= 0 guard stay the same. FindStringExact is probably case-insensitive like FindString, so letter case still won't matter. A test should load a role holding a short name such as "User" into a list that also has "UserAdmin" listed first, and confirm that only "User" becomes checked.